Every menu screen fades its widgets in and out by nudging their alpha a fixed amount per step, and that amount is written as a literal 0.15f again and again. This happens in the sound settings form, the game settings form, the login form, the friends form, dialogs and probably others. Tuning how fast screens fade means hunting down every copy, and if one gets missed, that screen fades at a different speed from the rest. The fade step should be defined once and shared by all forms and dialogs, with no visible change in how the menus look today.

Right now updateWidgetsAlpha in MyUISoundForm calls decreaseAlpha or increaseAlpha, depending on aDecrease, on each of its eleven widgets. Those are the vertical panel, the sound and music buttons, the labels, both toggle buttons and their on/off labels, and each call passes 0.15f. MyUIGameSettingsForm, MyUIMPLoginForm, MyUIMPFriendsForm and MyUIDialog repeat the same pattern with the same literal. Nothing ties these copies together. The game settings form even carries a comment warning that a widget fading out of step with the rest of the screen looks wrong, and a form whose step drifts from the others is the same kind of mistake at screen level.

The fix is to give the step a name on the shared base, MyUIForm, as ALPHA_STEP with the value 0.15f. Every call site then refers to it. Subclasses such as the sound form can use it unqualified, and MyUIDialog, which is not a MyUIForm, reaches it as MyUIForm.ALPHA_STEP. I considered a parameterless helper on the widget class that applies the default step. That would change the widget API and would hide the value from forms that might later want a different rate, so a constant is the smaller change. Computing the step in base.updateWidgetsAlpha would not help either, because each subclass lists its own widgets.

The value must stay exactly 0.15f and the constant needs to be a float, so fade timing does not change. It has to be visible to subclasses and to MyUIDialog, so it is public or at least internal and static. The edit is mechanical: both branches in every form, plus the dialog's optional mBackButton path, which stays guarded by its null check. Further forms outside the ones I've listed probably contain the same literal and need the same treatment. A project-wide search for 0.15f in alpha calls should confirm nothing is left. Any 0.15f that means something other than a fade step has to be left alone.

Behaviour should not change, so a test needs to pin that down. After one decreaseAlpha or increaseAlpha pass, each widget's alpha should have moved by ALPHA_STEP, and ALPHA_STEP itself should equal 0.15f. A check that a full fade takes the same number of steps before and after the change would also catch an accidental value change.